The telemetry fitting module commands, SetPiftSettingsCommand among them, take their command codes from the general ControlCommandCode set. These commands belong to the telemetry module, so their codes should come from the telemetry module's own command-code definitions. This keeps each module's protocol self-contained.

Today SetPiftSettingsCommand passes ControlCommandCode.SetPiftSettings to its base constructor. That shared enum is also used by the other telemetry-module commands: idle mode, telemetry mode, PIFT load-stimulation burst, and keep-alive/connection-loss timeout. The real need is ownership. The codes are part of the telemetry module's protocol, and keeping them in the generic control set mixes two protocols. I'll point each constructor at TelemetryModuleCommands instead, here using CmdSetPiftSettings. The payload logic stays the same: three bytes, only bit 7 of byte 0 used, and the start and stop indices sent unchanged.

The risk is a value mismatch. The new constant must carry the same numeric code as the old enum member, or the module receives a wrong opcode. The base class probably needs a constructor that accepts the new type, which still needs a look. A test should check that each command still emits the same opcode byte and payload as before.